Loading or saving the programs XML file can leave the file handle open whenever deserialization or serialization throws, for example on a malformed file. Later reads or writes of the same file can then fail as locked. The reader and writer should always be released, even on errors.

Right now the load path opens a StreamReader on _XMLFullFileName, deserializes an XmlContent, and only then calls Close. The save path does the same with a StreamWriter and Serialize. If Deserialize or Serialize throws, the Close call never runs. The stream then stays open until the finalizer gets to it, so a retry or a later save can hit a sharing violation.

I'll wrap each stream in a using block so disposal happens on every exit path. That is simpler than adding try/finally around a manual Close. In the load path, vContent has to be declared before the block so it is still in scope afterward. The Clear, AddRange and bBack logic stays as it is after the block. The settings file that loads and saves CTXSettings has the same pattern and gets the same treatment. A test should feed in an invalid XML file and check that the file can be opened or written again right after the failed load.